When extracting a password-protected ETS project fails, for example because of a wrong password or a corrupt container, the temporary working folder that was created for it is left behind on disk. Failed extractions should clean up after themselves, so repeated attempts do not litter the temp directory.

Right now CreateAndTryExtractPasswordProtectedProject calls CreateTempFolder, then runs ExtractProjectContainer and ExtractPasswordProtectedProject, and only afterwards wraps the path in a WorkingFolder. If either extraction throws, nobody holds a disposable object for that folder, so it stays on disk. I expect a bad password to be a common failure here. Disposing the WorkingFolder is probably what removes the directory, though I still need to check its Dispose to confirm that.

I'll create the WorkingFolder right after the temp folder exists. Both extraction calls go in a try block. The catch disposes the folder and rethrows, so callers still see the original exception. On success I return that same instance. I'm not using a using block or finally, because on success ownership passes to the caller and the folder must not be disposed here. A test should make extraction fail, for instance with a wrong password, and assert that the exception still surfaces and the temp directory no longer exists. It should also check that a successful extraction returns a folder that still exists.